When the sync-mode dialog closes with OK, the entries the user kept checked are not reliably what gets synced. If every entry is unchecked, or the list already holds something, the choice is ignored. The sync should use exactly the user's selection, including an empty one.

Right now, after the CheckSyncMode dialog closes without a cancel, the form copies tempCalendarEntriesList into calendarEntriesList only when calendarEntriesList.Count == 0. That rule is wrong in two ways. First, if the list already has content when the dialog closes, the user's selection is thrown away. Second, an empty selection is indistinguishable from "nothing filled it yet", so unchecking everything probably falls back to the full temporary list. The count test cannot express what the user chose.

I'd rather have the dialog's OkButtonClick assign calendarEntriesList directly to the checked entries, and to an empty list when none are checked. Then the form does nothing in the non-cancel branch except refresh, and I drop the else block entirely. The OK handler needs a look to make sure it really assigns in all cases. Tests should pin that a partial selection syncs only those entries, that all-unchecked syncs nothing, and that cancel still sets syncCanceled.